The initial check for whether the previous period's report was submitted only gets the report's display name (CWBBLB_MC). It cannot tell which report category is being opened, so the lookup can be wrong or ambiguous. The check should know the exact report category code, so it evaluates the correct report.

In this user control, before loading, the code calls Common.ReportInitCheckLastIsSumbited with the period start and end (SSKSRQ, SSJSRQ), a null argument, and the CWBBLB_MC name. It gets that name from App.EnterpriseReportStatusList, indexed by the company's QYSH and the bare CWBBLB_DM key. If the call returns false, the code returns early. A name is a weak identifier for finding the prior report. The comment already warns that this lookup uses a different key form than reset and reload, which use an "N"-prefixed key. So I want the check to receive the category code itself. I pass CWBBLB_DM through as an extra argument, and I keep the bare key, not the prefixed one.

The signature of ReportInitCheckLastIsSumbited has to accept the new parameter. Every other caller needs to be updated too. Other files now import Mibeto.KJPT.ClientEntity.Common, which probably backs the shared change. A test should confirm that the code passed in selects the matching category's prior-period status, and that an unsubmitted prior report still blocks the load.